When the shape library builds items from a PowerPoint file, the COM objects for the internal presentation and the source presentation are released only on the last pass of the slide loop. If that pass never runs, presentations stay open and COM references leak. They should always be closed and released once the loop finishes.

Right now the cleanup sits inside the per-slide loop, behind a check that slideIndex equals slideCount. Only on that pass does the code release internalShapes, internalSlides, internalSlideMaster and slides2, and close and release internalPresentation and presentation. The close calls go through SynchronizationContext.Send. If the loop runs zero times, because the file has no slides, nothing is released. The same happens if the index never matches slideCount on a pass, which is probably possible if slideCount is read separately from the loop bound. Then PowerPoint keeps the hidden presentations open.

I'll move the whole cleanup block out of the loop so it runs once, after the last iteration, and drop the flag. Its order stays the same: shapes, slides, master, close the internal presentation, release slides2, then close the source presentation. The cache serialization still follows after it. I'm not wrapping this in try/finally here the way the other view models do. The cleanup only runs after a normal exit, so an exception mid-loop still leaks. That case needs its own look, since those objects are created before the loop.

Testing should cover two cases. A presentation with no slides and one with several should both close both presentations exactly once. Serialization should still be posted afterwards.